In the workshop behaviour, the local that holds the character's current need goal cast to Workshop is called `ws`. That is terse and unclear next to other behaviours. It should read plainly as a workshop, so the pathing and at-goal logic are easier to follow. Behaviour must not change.

FindPath and CheckAtGoal each cast `who.CurrentNeedGoal` to Workshop and store it in `ws`. They fail if the cast yields null, then use `ws.ComponentsPos()`. FindPath uses it as the path target. CheckAtGoal uses it as the position a running path must lead to. `ws` tells a reader little. Other behaviours are getting the same kind of tidy-up, where a local is named after what the goal actually is (fuel, a matching item, an adjacent flag). So I'm renaming it to `workshop` in both methods.

This is a pure rename. The null checks, the `Failure` returns and the `ComponentsPos()` calls stay exactly as they are. Each variable lives only inside its own method, so I rename every use within FindPath and within CheckAtGoal and touch nothing else. The rest of CheckAtGoal probably refers only to `thisPos`, but I'll check it for any leftover `ws`. Since behaviour is unchanged, the existing tests should pass as they are. What counts is that it compiles and that both methods still return `Failure` when the goal is not a Workshop.